The FtpSession partial files use opaque names for the interfaces the class implements and for login-state members, such as bphfd, fffhi, vdacx and login.mzrtm. The AUTH handler is hard to read and review because of this. These should become descriptive names, with behaviour unchanged.

In the AUTH handler, FtpSession declares its base interfaces as bphfd, fffhi and vdacx. The check that refuses TLS negotiation after authentication reads login.mzrtm. The 503 "Unable to negotiate TLS when already authenticated." reply shows that mzrtm means the user is logged in, so I am renaming it to IsLoggedIn. The interfaces become IServerSession, IChannelInfo and IOutgoingChannel, which matches their meaning elsewhere in the session.

This is a pure rename, so every partial declaration of FtpSession that lists the old interface names has to list the new ones instead, even though the order differs between files. Every caller of the login state has to move together, including USER, SITE PSWD, ACCT and related handlers, or the build breaks. The order of the AUTH checks and the reply texts stay the same. Brumx, hcsrp and the other unclear names stay as they are for now. A test should confirm that AUTH after login still returns 503 and that AUTH on a secure channel still returns 534.